The private method that downloads the splash image is misspelled as DownloadSpashImage, and an activity field is written IsimageLoaded. These typos make the Android viewer code harder to read and search. Both should be spelled correctly, and behavior should not change.

The async method DownloadSpashImage takes a URL string and a cancellation token. It tries Uri.TryCreate and returns a Task<string>. Its name and its closing //DownloadSpashImage comment both drop the "l" from "Splash". Searching for "Splash" therefore misses it. In another activity, the bool field IsimageLoaded has inconsistent casing. That field gates the send and share menu actions and is set in the restore and load paths. I will rename the method to DownloadSplashImage and the field to IsImageLoaded. I will also fix the trailing comment so the two names match.

Both members are private, so the rename stays inside their own classes. I still need to find every call site of DownloadSpashImage, probably in the setup or previewer code, and update it, or the build breaks. The field is used in the menu handler and in the two places that set it to true, and all three need the new name. No test needs to change beyond a successful compile. The send/share gating should behave exactly as before.